Pre-invoices get their document number from the pro-forma table, but their Number comes from the sequence of real invoices. So pre-invoices are numbered inconsistently with each other. Both values should follow the pre-invoice sequence, so consecutive pre-invoices are numbered 1, 2, and so on.

Right now InsertPre sets ExternalDocNo from GetPreLastExternalDocNo, which reads the pro-forma table for the transaction type and subtype. It then sets Number from GetLastNumber, which reads the transaction table. The doc comment describes this split outright. The problem is that a pre-invoice's Number tracks how many real invoices exist, not its place among pre-invoices. With no real invoices, it probably repeats the same value every time. I want Number to come from the pre-invoice table as well.

I'll use a pre-table counterpart, GetPreLastNumber, mirroring how GetPreLastExternalDocNo mirrors its transaction-table sibling. I'll need to confirm it exists or add it, and check that it counts over PreTransaction. The doc comment should now say both values come from the pro-forma table. In the existing test, after the first pre-invoice, I'll post a second one and assert that the PreTransaction Numbers, ordered by Id, are 1 and 2, with no Transaction rows involved.